When a league (real-time PvP) battle ends, whether as a win, loss, draw or give-up, the game jumps straight to the league result screen. It never reports the outcome to the server and never prepares the result data that screen shows. Rank and title points therefore are not updated, the result screen has nothing sensible to display, and a friend battle is handled like a ranked one. A league battle's end should submit the result to the server: the practice result for friend battles, the ranked result otherwise. Only after the server accepts it should the result screen open, showing the before-battle standing next to the outcome.

Right now every league exit path in BattlePageManager does the same thing. The win path, the lose path, DrawBattleExit and the give-up path all call sm.LoadScene(SceneList.SceneLeagueResult, TransitMode.LeagueResult_Reward) directly. Nothing is sent to the server and ed.leagueResultData is never filled in. Friend battles also land in the reward flow, even though TransitMode.LeagueResult_FriendBattle exists. The non-league branches route to Battle_Continue or home, and I'm leaving those alone.

I'll route all four league paths through one private helper that takes the GameConfig.LeagueResultType the path implies. The battle itself may already have saved a result into ed.userInfo.opponentPlayerData through SetLeagueResultData. If the saved leagueResultType is nonzero, it wins, because it reflects what actually happened during the match. Only when it is zero do I fall back to the passed-in type. The give-up flag is forced to 1 when the final type is Giveup; otherwise I send the saved giveupType. From that type I build ed.leagueResultData with ed.GetLeagueResultData.

The restart-report flow fills in the pre-battle points, so I'll follow it here. I capture ed.userInfo.rtpvp2Data before the request goes out. Then, in the callback, I copy ranking_pt, title_pt, ranking and title_id into preRankPoint, preTitlePoint, preRanking and preTitleId. I take the capture first because the response handler may refresh rtpvp2Data, and that would leave me with post-battle values. I should check whether it really does.

The callback is also where the scene load moves, and it only runs when NetworkManager.IsLeagueResponseOk accepts the status code. On failure I simply return. I'm assuming NetworkManager shows its own error or retry UI, but that needs a look. After a successful response I clear the saved data with ed.DeleteLeagueResultData, so a later restart won't report the same battle again. Then I pick the transit mode from ed.isFriendBattle. Friend battles call nm.RtPvP2PracticeResult with the hash, type and give-up flag. Ranked battles call nm.RtPvP2Result, which also takes the saved turn and combo plus ed.GetLeagueResultInfo(). I considered keeping per-path calls instead of a helper, but four nearly identical request blocks would drift apart, so one helper is the better choice.

Edge cases to watch:
- DrawBattleExit has no league-mode guard, so it will now always submit. That is probably fine, because draws presumably only occur in league battles, but it's worth confirming.
- If the player taps exit twice, two requests could go out. I should check whether the caller already blocks double exits.

Tests should pin down several things. A saved result type overrides the path's type. Giveup forces the flag to 1. Friend battles hit the practice endpoint and load LeagueResult_FriendBattle. A failed status neither loads the scene nor deletes the saved data. The pre-battle fields match the values held before the call.